Importing alarms from an Excel sheet goes wrong in three ways. Re-importing a file we exported adds a dated alarm a second time when that alarm's stored repeat differs from what the dated row reads back as. A sheet without a header row is misread when its first row repeats every N days, because the repeat label starts with a header word, so that row is dropped as a header. A time cell holding a small day fraction such as 0.25 (06:00) comes in as 00:25. Import should treat all three correctly, so round trips and hand-made sheets give the right alarms.

The duplicate check in AlarmXlsx compares each row's Key, which is built from hour, minute, (int)Repeat, the every-N interval, the trimmed note and the date. A set date wins over Repeat, and the export writes the dated label for such an alarm instead of its repeat. So an alarm in the list with a date and, say, EveryNDays produces a different key from the same row read back. For a dated alarm I will leave the real repeat out of the key, using a fixed -1 in its place and 0 for the interval. Undated alarms keep their current keys.

LooksLikeHeader scans the cells of the first row for header words. The repeat label "كل عدد أيام" starts with one, so a headerless sheet whose first alarm repeats every N days loses that row. I could narrow the word match, but that is fragile. A simpler rule is that a first cell which TryParseTime accepts is data, because a real header never has a time in its first column. I check this first and return false.

In TryParseTime, the separator branch splits on ':', '٫' or '.'. The existing comment relies on '0.75' failing the minute range and falling through to the fraction branch. But '0.25' gives 0 and 25, a valid minute, so a 06:00 time cell turns into 00:25. Text that starts with "0." will now skip the separator split and go to the fraction branch. The cost is that someone typing "0.30" to mean 00:30 now gets a fraction instead, which seems a fair trade, since Excel hands time cells over this way. The guard covers only '.' and not '٫'. I'll fix the comment to match.

The tests should pin all three down. Setting the dated alarm's Repeat to Once before the second import still has to give 0 added and 4 duplicates. A headerless sheet with a first row of "14:00", the every-N label and "3" should give exactly one alarm: 14, EveryNDays, 3. The good rows should hold 06:00 both as a TimeSpan and as the number 0.25, and both should come in as 6:00.